The hook members on InstanceModDisabledController (buttons, flag callbacks and page actions) are declared as auto-properties with getters and setters that add nothing. The other host and controller classes are being moved to plain public members. This class should match them, and its behaviour and how callers wire it up should stay the same.

InstanceModDisabledController exposes ten members as auto-properties: Download and Version as Button, Modpack, DownloadHidden, HiddenForceShow and SelectShowHidden as Func<bool>, and DownloadPage, LaunchPage, SelectPage and Resize as Action. The class only stores what the caller injects, and methods like OpenDownload just invoke the delegate. The accessors carry no validation or notification, so plain public fields say the same thing with less ceremony. This matches how InstanceResourceOnlineHost and the local-resource host classes are being reshaped.

Object-initializer wiring and calls such as DownloadPage() compile the same against fields, so callers probably need no edits. One difference matters: WPF bindings and reflection-based lookups see properties, not fields. I still need to check that nothing binds to these members or looks them up by property. Behaviour stays the same, so existing tests that build the controller and call OpenDownload should pass without changes. A test should confirm that OpenDownload still runs the injected DownloadPage.